When a patient's account is opened from Paid Unpaid and a payment is received, the family unpaid report does not change. A patient who belongs to a family pays, but the family's paid and unpaid totals still show the full debt. The payment should count against the patient's family as well as against the patient, the same as payments taken through the family account. Staff use the family report to see what a household still owes, so it has to agree with the patients' own accounts. Patients with no family should be handled as they are today.

Today Cashreceive writes a payment as a paidunpaid row. paid is the amount received, unpaid is its negative, and pid is the patient. The fid parameter, though, is always set to an empty string. The patient's own sums drop as they should. But whatever builds the family figures probably groups paidunpaid by fid, so these rows never reach any family. That is the whole cause: the payment is stored without the family link that the family account puts on its own rows.

The fix is to store the patient's familyid in fid when the row is written. I could look it up separately in the form and keep passing @fid, but a subquery inside the insert is simpler: isnull((select familyid from patientmast where id=@pid),''). It reads the family at the moment of payment, needs no extra round trip, and falls back to the old empty string when the patient has no family, so those rows stay as they were. I still need to check that familyid and fid have compatible types, so the '' fallback and the comparison behave the same way they do for family-account rows. Rows already saved with an empty fid are not changed by this, and the header comment on Cashreceive should be updated to say that fid carries the family.

For the test, the seed creates family Iyer and moves Asha into it through patientmast's familyid and familyname. The existing Paid Unpaid test already receives part of Asha's account and prints the cash receipt. After that it should open FormFamilyUnpaidOnly and check that some grid line ends with the Iyer family name followed by 450 and 50. This pins down that the payment is counted in the family's figures, not only the patient's. The seed summary and the test summary also need to say that Asha now belongs to Iyer.